The progress window gets in the way. During a simulation run, every token pass, And Gate wait, branch pick and loop limit posts a progress message, and so do routine document steps like saving, closing, reloading and upgrading shapes. All of these are posted at the same level as messages users actually need to see, so the window fills with trace output. The window also pops up even when the user has turned off Show Progress in Mapping Options. These routine trace messages should be treated as fine detail, and the window should stay hidden when Show Progress is off.

In ElementBase, the simulation path posts progress messages through gProcessModel.EventProgress.RaiseDisplayProgressMessage at MessageStatus.trMedium. It does this when an element has passed more than three times in a run and refuses its token, when an And Gate is still waiting on a branch, when an And Gate has received all its mandatory tokens, when an element passes its token on, when one of several mutually exclusive branches is picked, and when a token arrives. On a model of any size, each of these fires many times per run. They are step-by-step tracing, not outcomes, yet they share a level with messages that matter.

My fix is to move these calls to trHigh, which I take to be the tier meant for detailed trace output. I'm not adding a new status value or a per-message filter. The enum already has the tier, and I expect the consumer of EventProgress to treat the levels differently, though I still need to confirm how it filters them. The same reasoning applies outside this file: the document-handling messages in DocumentsBase and the shape-upgrade notices in HyperlinkCircle get the same reclassification. Message text and control flow stay exactly as they are. In particular, the return False at the loop limit and the SimCountdownToFire bookkeeping don't change. One existing hazard remains: the branch-pick message dereferences TargetConnectedElement.Element, so a connector with no target still throws there.

The second part is the window itself. Display.ProgressForm currently calls Show whenever the form isn't visible. I'll make that call depend on the Show Progress value read through RegistryInterface.ReadValue under the general key, falling back to the default when the value is absent. The form should still be created and returned either way, so callers that write to it keep working without a null check. One edge case: a window that is already visible stays visible if the setting is switched off mid-session. The CBool conversion of the stored value also needs a look, to be sure that whatever Mapping Options writes converts cleanly.

Tests should cover two things. The simulation messages listed above should arrive with trHigh status. ProgressForm should return a form without showing it when the registry value is false, and should show it when the value is true or missing.